When a record's area is in square feet (area unit 1), the flow reading comes out far too large. The area is already converted to square feet before the flow is calculated, and then the flow is converted to cubic feet as well, so the result is inflated roughly tenfold. The flow unit label also does not reliably follow the area unit. I want each record's flow shown in CMM when the area is metric and in CFM when it is imperial. For example, 2.1 m/s over 1.2 m² should read 5339.58CFM, not a much bigger number.

Each of the four record blocks works the same way. It reads the area unit into Unitv22 (from val[8], val[24], val[40] and val[56]). It parses the raw area into a local (v4alveBuf, v4alveBuf2, v4alveBuf3, v4alveBuf4) and scales it by the decimal count. A switch then produces `area`, which for unit 1 has been multiplied by 10.7639. After that the code computes `vol = vel * area * 60` and switches on Unitv22 again, multiplying by 35.3147 for unit 1. For imperial areas the square-metre to square-foot factor is therefore applied before a flow conversion that already assumes cubic metres per minute. The result is the right CFM multiplied again by 10.7639.

One fix would be to drop the 35.3147 step and keep using the scaled `area`. That does not work, because m/s × ft² × 60 is not CFM either. The velocity would also need converting to ft/min. The cleaner fix is to compute flow in CMM from the unscaled area in m², then let the existing unit-1 branch turn it into CFM. Each block keeps its scaled `area` for the area display. Only the flow calculation switches to the raw local, and the second switch stays as it is.

The flow label is the other half. I set Unitv38 from Unitv22 in every block, so the flow unit follows the area unit. That should make it read CFM alongside FT² and CMM otherwise. It is probably what the display code uses to pick the suffix, but I still need to check how Unitv38 is consumed elsewhere. The first block also gets its comment corrected, since the old one described the double scaling as the intended order. All four blocks need the same edit. Missing one would leave that record inconsistent.

A test should pin down both units in the grid. A unit-1 row at 2.1 m/s over 1.2 m² gives 151.2 CMM, which should show as "5339.58CFM". Its area should still show as "12.91668FT²". A metric row should still show its flow with a CMM suffix, such as "72.00CMM". That confirms the metric path and the area text are unchanged while the imperial flow is corrected.